The test classes for play, menus and saving each carry their own copies of the same fixtures: the chain board, the full alternating board, the command sequence that gets from a first start to a game on level 1's seed, and the small helpers that split a play's output into per-command parts and screens. The copies are identical today, but a fix to one (say, the Level1 path after a menu change) won't reach the others. I want one shared definition that every test uses, with the tests' behaviour unchanged, so that fixtures stay consistent and new tests can reuse them.

Right now PlayTests declares static Chain, Full and Level1 arrays plus private Screens and Parts helpers. MenuTests declares Chain, Full and its own Screens. SaveTests declares Chain and Level1. Each Screens splits the output on "\n> " and maps Game.LastScreen over the pieces, and Parts in PlayTests does the same split without the mapping. All of this is character-for-character duplicated. Nothing is broken yet, but three copies of a board string and two of a tutorial-skipping command list are five places to forget when one needs to change.

The obvious home is the static Game helper class the tests already call for NewPrefs, SavedGame, Play, LastScreen, Board and Pref. Putting the fixtures there as public static readonly fields, and Parts and Screens as public static methods, keeps call sites readable as Game.Chain or Game.Screens(...). I could add a base class for the test classes instead, but they are plain classes sharing a [Collection("engine")] attribute, and a static helper avoids inheritance and fits how Game is already used. A separate fixtures class is also possible, but that would split test support across two places for no real gain.

While moving them, I'll define Screens in terms of Parts, so the "\n> " separator lives in one place. The doc comment on Parts ("What each command printed, sounds included; the start's is first") moves with it, and I'll add short summaries to the fields. Chain is a board where moving column 3 to 2 clears a chain of two and the D run clears on its own. Full is an alternating A/B board where every move ends the game. Level1 takes a first start to a game on level 1's seed. Full keeps its LINQ expression: 13 rows of 7 columns where (x + r) % 2 picks 'A' or 'B'.

One thing to watch is initialization order. These are static readonly fields in a static class, and none of them depends on another, so declaration order does not matter. Game already uses System.Linq, so Enumerable and Select resolve there. In the test files, the using for System.Linq is probably still needed: SaveTests still calls Enumerable.Range for lastScores, and the Play and Menu tests still use Concat, Append, ToArray and Last on arrays. I'll leave those usings alone.

Every reference in the three test files has to be requalified. That means Chain, Full and Level1 become Game.Chain, Game.Full and Game.Level1, and Screens and Parts become Game.Screens and Game.Parts. That covers the inline Concat and Append of Level1 with extra commands, the SavedGame calls with callbacks, and Game.Parts(output)[2] and [5]. Any unqualified name I miss will fail to compile, so the compiler catches omissions.

No new test is needed, because this is pure relocation and the values are identical. The existing tests pin the behaviour. NewGameRisesWithTheFourLinesOfItsSeed checks the exact bottom rows of the board after Level1. The screen index assertions (screens[7], screens[8] and the others) depend on Screens splitting exactly as before. The sound assertions depend on Parts returning unmapped text. If the whole suite passes unchanged, the move is faithful.